Players can't redeem items in the goods-exchange activity. The client has no way to ask the server to swap one item for another, so the exchange screen does nothing useful. The client should be able to send a goods-exchange request for a chosen exchange entry, the way it already sends other shop and gift requests.

The request body union in MOBAProtocol gathers one pre-built request struct per outgoing message: the award box draw, shop mall purchase, random value gift opening, mail and red dot requests. The activity code needs to fill a goods-exchange request and send it with CS_MSGID_GOODS_EXCHANGE_REQ. There is no member here for it, so there is nowhere to set the transfer ID. I'll add a CSGoodsExchangeReq field next to stOpenRandomValueGiftReq and create it eagerly, as its neighbours are, so callers can write body.stGoodsExchangeReq.dwTransferID right after construct.

Other things still need a look. The union's construct and serialise logic probably has to map the new message ID to this member. The response union needs a matching stGoodsExchangeRes, and the message ID enum needs its new values. A test should check that a request built for CS_MSGID_GOODS_EXCHANGE_REQ carries the transfer ID through encoding.